The SkinsExample program demonstrates only ButtonControl with a tip, so there is no runnable way to see how the SMS verification-code button behaves. Users want the sample window to include one, clickable so its countdown can be observed next to the existing button.

Right now the example's Main runs a pipe server/client exchange, then opens a 240-wide form with a single ButtonControl at Left 80. Clicking it closes the form, and TipHelper attaches a hover tip. Nothing exercises SendSMSVerifyButton, which lives in the BridaLio.Ctrls namespace. So the file needs that using, and the class summary comment has to describe the extra control. I'll place the new button at Left 170, Top 30, Width 130, to the right of the existing one, and widen the form to 360 so it fits. Its Click handler calls SendSMSDone, which I expect starts the countdown. In a real app that call would come after the SMS request succeeds. Here there is no backend, so calling it directly on click is the simplest demonstration.

The pipe exchange and the close button stay as they are. Worth checking by running it: both buttons fit in the widened form without overlap. Clicking the SMS button must not close the form. Repeated clicks during the countdown should behave sensibly, which depends on how the control disables itself and still needs a look.